The affiliate parsing from the installer file name is hard to read. It wraps int values in Convert.ToInt32 calls and string values in ToString() calls, neither of which does anything. The code should read plainly while giving exactly the same affiliate results.

The block takes the part of str_Installname that starts at the first '-'. Its length is LastIndexOf('.') minus LastIndexOf('-'). It then drops the first two characters, checks the rest against regex and, on a match, builds "?affiliate=" plus that rest. IndexOf and LastIndexOf already return int, so wrapping them in System.Convert.ToInt32 adds nothing. Substring already returns a string, so the trailing .ToString() calls add nothing either. I remove both wrappers and leave the arithmetic, the Trim/Substring(2, Length - 2) slicing and the regex check as they are. The same kind of tidy-up is probably happening in nearby files, such as casts that add nothing and declarations split from their first use.

The start uses the first dash while the length uses the last one. That is separate from this readability pass and probably deserves its own look. It is not touched here.

A test should confirm that "setup-a123.exe" still gives "?affiliate=123" and sets bfefault. It should also confirm that a name whose extracted part fails the regex leaves both unchanged.